The collection-time display code checks the raw company id 30000293 in two places to choose a special time-range format. Magic numbers like this are hard to read and easy to get wrong. Each check should refer to that company by a named, shared identifier.

Two properties compare Core.Application.CompanyId against the literal 30000293. One is CollectionTimeByTimeType. The second mirrors it but reads the second configuration integer and date. When the relevant configuration integer is 7, both show a time range for that company. Only a comment explains what the number means. The same kind of literal shows up across the drivers, jobs and questionnaire code. Those places are already moving to per-company COMPANY_ID constants under CompanyLogic, such as MelteMex, Evvarex and Bravolin, so I want this file to follow the same convention.

I'll use CompanyLogic.EvteVan.COMPANY_ID in both checks. This assumes that constant holds 30000293. I need to confirm that, or define it if it doesn't exist yet. Repeating the value in a local constant would only scatter it again. The checks on ConfigurationIntegers[0] and [1] and all the branch bodies stay as they are. A test should confirm that company 30000293 with the configuration integer at 7 still gets the range format, and that other companies don't.